The transponder database files (TransponderDataBase.dat and UserTransponderDataBase.dat) are read and written through paths built with backslash separators. Outside Windows this resolves to the wrong location. The clone files should be found correctly regardless of platform, consistent with the other channel parsers.

In both transponder routines, binarypath is built by concatenating transOutPutPath, StaticMembers.swModel and "Clone" with literal backslashes. The file name constant also starts with one. On a non-Windows runtime a backslash is an ordinary filename character, not a separator. The whole string then names a single oddly-named file instead of the file inside the model's Clone folder, so the open fails or writes land in the wrong place. The sibling parsers for satellites, PTCAIR/PTCCABLE, external sources and clone saving build paths the same way, so they all need the same treatment together.

I could rewrite this with Path.Combine. That would change the shape of the code in many places, though, and mixed styles across files would be harder to review. A forward slash is accepted as a separator on Windows too, so replacing "\\" with "/" is the smallest change that stays consistent everywhere. One quirk remains: binaryFile keeps its leading separator, so the concatenation still relies on it. A test should check that the built path ends in swModel/Clone/TransponderDataBase.dat (and the User variant) and that the file opens on a non-Windows host.